The image-saving code that temporarily clears a read-only attribute tracks this in a local with a vague name, `flag`. Readers have to rely on the comment to know what it means. Give it a name that says what it records, with no change in behaviour.

Right now the save routine checks whether the target file exists and has the ReadOnly attribute. If it does, it clears the attribute by XOR-ing it out and sets `flag` to true. After `image.Save` it checks `flag` and ORs ReadOnly back in. A comment above explains what the variable means, and it also notes that an exception during Save leaves the file writable. The logic is fine. The problem is only the name, which hides the intent. Renaming it to `readOnlyRemoved` makes the restore condition read for itself. I'm keeping the comment because the exception caveat is still useful.

This is part of a wider cleanup of unclear local names across the project, such as `myFloat` and the misleading `successful` delegate parameter elsewhere. It is a pure rename, so no behaviour changes and the exception path stays as it is. There is nothing new for a test to pin down. An existing check that saving over a read-only file keeps it read-only would cover it, if one exists.